The tiled drawing path of our UI image component adds `pixelAdjustedRect.position` to every quad corner, and each of those additions carries an explicit `(Vector2)` cast. That covers the border strips along each side, the four corners, the inner tiles and the single stretched quad. The casts add nothing, make already long `AddQuad` lines harder to read, and trigger redundant-cast hints in the IDE. I'd like this code cleaned of that noise. The mesh it produces (vertex positions, UVs, colours, clipping) must stay exactly the same.

The tiled fill code builds its mesh with a series of `AddQuad(toFill, min, max, color, uvMin, uvMax)` calls. The corner positions are computed in local offsets such as `x1`, `y1`, `xMin`, `yMax`, `pixelAdjustedRect.width` and `pixelAdjustedRect.height`, then shifted into place by adding `pixelAdjustedRect.position`. Every one of those additions is written as `new Vector2(...) + (Vector2)pixelAdjustedRect.position`. That applies to the inner-tile loop with its x-clipping, the left/right and bottom/top border loops with their clipped UVs, the four corner quads, and the final non-sliced quad that uses `Vector2.Scale` on the UVs.

`pixelAdjustedRect` is a `Rect`, and `Rect.position` is already a `Vector2`, so the cast converts a value to its own type. The compiler emits nothing for it. It only lengthens lines that already carry two positions, a colour and two UV expressions, and it suggests a conversion where none happens. A reader could reasonably wonder whether a `Vector3` is involved somewhere. It isn't, and the cast hides that.

I'm simply dropping the cast at each site and leaving the expressions otherwise untouched. I did consider two alternatives. One is hoisting `pixelAdjustedRect.position` into a local offset. The other is changing `AddQuad` to take an offset parameter. Either would shorten the lines further, but each is a larger edit that touches the helper's contract or introduces new state across several branches. The stated goal is noise removal with identical output, and the minimal edit keeps every arithmetic expression verifiably the same as before. The UV arguments, the `clipped` handling, the `(float)` casts inside the border loops and the early `return`s all stay exactly as they are.

The one thing worth confirming is overload resolution. With the cast, the `+` is `Vector2 + Vector2`. Without it, the operands are still `Vector2` and `Vector2`, so the same operator is chosen and no implicit conversion to `Vector3` comes into play. If `position` were ever not a `Vector2`, mixing it with a `Vector2` would most likely be ambiguous and fail to compile rather than silently change behaviour. So a clean build is a meaningful check. Float results are bit-identical because the operation is unchanged.

The cleanup needs nothing outside the tiled fill. The same pattern may still appear in other fill methods of this class, such as the sliced or simple paths. Those still need a look so the file ends up consistent, but they aren't required for correctness. `AddQuad` itself doesn't change.

A regression test should generate the mesh for a tiled image and compare the vertex stream against a captured baseline: positions, UVs and colours, in order. It should cover both the bordered case and the borderless case. It should use a rect with a non-zero position so the offset actually matters. It should also use sizes that don't divide evenly by the tile size, so the clipping branches for `xMax` and `yMax` and the clipped UVs are exercised. The four corner quads should land at the rect's corners offset by `position`.